Every routine in this module that opens the Access database passes the database password as a hard-coded string literal. The same literal is repeated at each open call, and other modules repeat their own, differently written literals for what should be one database. Changing the password, or running against a database that uses a different one, means finding and editing every copy, and a missed copy fails only when that code path runs. All of these opens should take the password from one application-wide setting, so it is defined in one place. Open failures should still be handled as they are now.

Each procedure in this module follows the same pattern. It creates an OleDb connection and command, calls AccessDatabase.bMdb_Open with the connection, the path in qDirMdb, the literal "<database-password>", and the nRetErr/qRetErr out-parameters, and jumps to ExtFor if the call returns False. I count seven such opens here. One of them is followed at once by bMdb_Idz on TblAax to get the next qIdz. Apart from the password argument, none of these routines needs to change.

The problem is that the password is copied at every call site. Across the project the copies don't even agree in form: other modules pass "DB_PASSWORD", "DB_PASSWORD_PLACEHOLDER", "YOUR_DB_PASSWORD", "<db-password>" and "<MDB6_PASSWORD>". One module also writes the password directly into a hand-built Jet connection string. They all open the same current database. Any change to the password therefore means editing scattered literals, and any copy I miss turns into a failed open that only shows up when that particular routine runs.

I'll replace each literal with AppSettings.PasswordDatabase and leave bMdb_Open's signature alone. I could add an overload of bMdb_Open that leaves out the password and reads the setting itself. That would hide the dependency inside AccessDatabase, though, and the migration code still needs to pass other passwords for older files. Those calls use z2PwdMdb4 and z2PwdMdb5 for the old source database, so an explicit argument remains the common case. I could also keep a module-level constant per file, but that still leaves several definitions. One shared property in AppSettings is the simplest option that actually leaves a single source. I still need to confirm that AppSettings.PasswordDatabase exists, or define it, and that it is populated before any of these routines can run. The migration routines also need the same reading: only the target-side opens (oConNew) take the shared setting, and the old-file opens keep their own values.

The behavior around the call stays as it is. A False return still goes to ExtFor here (or L1, SubExit, Exit Function and the other exits elsewhere), and nRetErr and qRetErr still carry the error out. The only new way to fail is an empty or Nothing setting. I need to check how bMdb_Open builds its connection string when the password is empty. The hand-built connection string concatenates the value directly, so a Nothing there becomes an empty password rather than an exception.

Beyond this file, every other bMdb_Open call that opens the current database needs the same substitution. That includes the unqualified calls in modules that import AccessDatabase, the two-open group/price routine, and the count queries over GroupLimit files. The literal inside the manually assembled "Jet OLEDB:Database Password=" string needs it too. Once that's done, I'll search for any remaining quoted password arguments to bMdb_Open to make sure none are left.

For tests, I want a database file protected with a known password, with the setting set to that value. Then each open routine in this module should succeed and reach its command. With the setting changed to a wrong value, each routine should get False from bMdb_Open and take its ExtFor path without throwing. The qIdz routine should still return the next index after the open. The migration paths should keep opening old files with their own passwords while opening the new file with the shared setting.